When a user leaves the web view page and comes back to it, requests made through the page's HTTP client fail. The client has already been disposed and cannot be used again. Returning to the page should work as well as the first visit did, without errors.

Right now `httpClient` is a readonly field created once with a 10-second timeout. `OnDisappearing` disposes it. MAUI can call `OnAppearing` again on the same page instance, for example after navigating back to it. When that happens, the page still holds the disposed client, and any later request on it throws. Since the field is readonly, it can't be swapped out.

I'll drop `readonly` and set the field to null after disposing it in `OnDisappearing`. Then `OnAppearing` creates a fresh client with the same 10-second timeout if the field is null, using `??=`. This keeps the existing dispose-on-leave behaviour and avoids allocating a client that is never used. Creating a new client in every `OnAppearing` without the null check would leak clients when appear events arrive without a matching disappear. Code elsewhere in the file that uses `httpClient` probably needs a look, since the field can now be null. A test should cycle appear, disappear, appear and confirm that a request still succeeds.